The data selection right-click menu has no way to open a saved PrimeCalc setup or to save the current one, so users cannot keep their work between sessions. Two things are also lost today. Edits to the plant details are never written back to the plant file that the reservoir data is loaded from. When readings are gathered and stored as a new logged series, the series is saved without any of the readings. Users want Open and Save in that menu, plant edits kept, and gathered readings stored at their own times.

The data selection context menu holds three items: add database selection, remove, and deselect all. There is no menu route to load a setup file or to write the current dataset out. The form already has a dlgOpenFile_FileOk handler that takes a dialog, and PrimeCalcModule.PrimeCalcDataSet has a Save method. I only need two menu items that reach those. I would rather reuse that loading path than write a second reader that could drift from it. Open shows an OpenFileDialog filtered to "*.primecalc.xml" and hands the dialog to dlgOpenFile_FileOk when the result is OK. Save calls PrimeCalcModule.PrimeCalcDataSet.Save().

The two items go into contextMenuDataSelection after menuItemDeselectAll, at Index 3 and 4. They are wired the same way as the other items: Enabled, Shortcut, ShowShortcut, Text and Visible all come from resources. The form's resource file therefore needs matching entries for menuItemOpen and menuItemSave, or GetObject returns null and the casts fail when the form loads. contextMenuDataSelection_Popup also still needs a look, in case it hides or enables items by position and should treat the new items deliberately.

The plant details have a second problem. The handler ends by resetting the output table styles and calling SetDataGridComboBoxes, and m_objPrimePlantDataSet stays in memory only. OpenReservoirData reads PrimePlant.xml from a PrimeCalc folder beside the database directory, so edits vanish on the next load. I will save the dataset right there. The path is the parent of PrimeCalcModule.GetDatabaseDirectory() plus "\PrimeCalc\PrimePlant.xml", and Directory.CreateDirectory runs first so a first-time save does not fail. Writing the file at the point where the edit is applied seems better than waiting for an explicit Save. The plant file is separate from the setup dataset, and users expect plant edits to stick on their own. I need to confirm that System.IO is imported. I also need to consider a database directory at a drive root, where Parent is null and this would throw.

The gathering code is the third problem. It builds a LoggingFunction, sets DataInterval, DataUnits and SiteName, and passes it straight to SaveLoggedData. It never adds objValues, so the stored series is empty. A LoggingFunction keeps one reading per slot, starting at DataStart and spaced by DataInterval, and an empty slot holds NO_VALUE. So each reading has to go in at its own timestamp; appending them in order would not do. I will loop over objValues and call AddLoggedDataBlock with the matching objDateTimes entry. Each call wraps the single value in an ArrayList and passes the function's own units through the explicit DataUnitsEnum conversion, so no unit conversion happens on the way in.

That loop rests on some assumptions I should check. objValues and objDateTimes must have the same count, or the index into objDateTimes goes out of range. It is probably worth checking how AddLoggedDataBlock treats a timestamp that falls before the current DataStart or between slots, and a repeated timestamp. Gaps between readings should become NO_VALUE slots, and they should not shift later readings.

Tests should pin down a few things. A gathered set of readings with a known interval, saved and read back, keeps each value at its own time. A gap comes back as a no-value slot, and NumPoints equals the number of readings. After a plant details edit, PrimePlant.xml exists under the PrimeCalc folder and OpenReservoirData loads the edited values. Saving through the menu and then opening the saved file restores the same setup.